The ambient-colour code and the channel picon control each carry their own copy of the same steps for reading a bitmap's pixels into an unpremultiplied BGRA byte buffer. Copied logic like this drifts apart over time, and a fix in one place can be missed in the other. Both places should read pixels the same way and from one source, with no change in the colours or picon analysis they produce.

Right now AmbientColor's bitmap path builds a WriteableBitmap of the bitmap's pixel size at 96 DPI, in Bgra8888 format with AlphaFormat.Unpremul. It locks that bitmap, copies the source pixels into it unpremultiplied, marshals RowBytes times Height bytes into a managed array, and passes the array with RowBytes as the stride to FromPixels. ChannelPicon does exactly the same thing before it calls both PiconAnalysis.Analyze and AmbientColor.FromPixels on one buffer. The two copies differ only in their comments.

I'll move the copy into a public static method on AmbientColor that takes a Bitmap and returns the pixels together with the stride. The stride has to travel with the array, because RowBytes can be larger than width times four, and both callers need it. A tuple is enough for that. I'm not adding a type that bundles the width and height as well, because both callers already have PixelSize. I'm putting the method on AmbientColor and not in a new helper class because AmbientColor already owns FromPixels, which is where the unpremultiplied, stride-aware format is defined. The explanation of why the copy is unpremultiplied moves into the method's doc comment. The `using` disposal of the lock and the writable bitmap stays inside the method.

Both callers keep their existing catch blocks, which swallow everything except OutOfMemoryException, so exceptions thrown by the helper still land in the same place. A test should take a bitmap with partly transparent pixels and check that the helper returns the raw colour bytes without darkening, that the stride is at least width times four, and that the array length is stride times height.